The country-list toggle and hide code in UIControl gives the arrow icon's Image the variable name `i`. Because of that, the loop that finds the current country in the scroll items has to use the awkward name `i2`. This makes the selection logic harder to read and easy to get wrong when someone edits it later. The goal is clearer local names so that the loop uses an ordinary index and the icon variable says what it is. Behaviour must stay exactly the same.

In the method that toggles the country list, the code flips `countryScrollView` and `hideMask` to the opposite of the current active state. It then fetches the Image at "countryList/updown" into a local called `i`, swaps its sprite between "ic-sq" and "ic-xl", and calls SetNativeSize. When the list opens, it places `countryContext` based on `index` and loops over `countryScrollItem` to refresh the row whose `countryName` equals `EarthControl.gInstance.CurrentCountry`. That loop counter is `i2` only because `i` is already the Image in the same scope. The hide method repeats the Image lookup with the same short name.

The fix is to rename the Image local to `updown`, which matches the transform path, and give the loop back its normal counter `i`. I prefer this to moving the loop into a helper or caching the Image in a field. A rename can't change lifetime or lookup timing. The Find call still runs each time, as it does now, so if the hierarchy changes at runtime nothing behaves differently. I'll rename in the hide method too so both places read the same, even though nothing collides there. All the renamed variables are method locals, so no other code needs to change.

Edge cases stay as they are. The positioning comment notes that `index - 3` can be negative, and the loop comment requires recycled rows to hold an empty string rather than null. Neither is touched. There isn't much for a test to pin down beyond a quick manual check. Opening the list should show "ic-sq" and refresh the current country's row, and hiding it should show "ic-xl".